Two CounterType members, eISOandJISA3W and eISOandJISA4W, share the number 2283. Because of that the two counters cannot be told apart once stored or parsed back, and converting the number to a name gives one of them for both. Every counter type should have a number of its own, and a test should guard that.

Right now eISOandJISA4W is declared with 2283, the same value as eISOandJISA3W. The comment on it already admits the clash. Any value of 2283 read back from storage is ambiguous. ToString and Enum.GetName can only give one name, and the A4 counter is indistinguishable from A3. I could renumber eISOandJISA4W into the slot its position suggests, but the members after it (eISOandJISA5W at 2284 through eUSLetterW at 2287, then FaxIncorporated at 2288) are explicit values that stored data probably depends on. Shifting them would break existing readings. So I'll give eISOandJISA4W 2453, the first number after TotalByColor (2452), and leave every other value alone. Stored 2283 values then keep meaning eISOandJISA3W, which is probably what they mostly already resolved to. The comments on eISOandJISA4W, FaxIncorporated and TotalByColor need rewording, since TotalByColor is no longer the highest.

For the test I'll use Enum.GetValues for CounterType and assert that the count of distinct values equals the count of members. Duplicate numbers collapse under Distinct, so any future shared value fails this check.